Dashboard tiles have no shared way to show their data. Each tile should first display the data it already holds for itself, then refresh with fresh data, showing a loading state meanwhile. If the load fails, the tile should show its error message instead of the data.

The tile view model base class already exposes ErrorVisibility, ShowLoading, ErrorMessageText and DataModel. SetBusyState toggles IsLoading around commands, but nothing drives a tile's initial load. The new credit summary and installment loan tiles, which read the CreditSummary and installment list on the credit score model, probably need exactly that. So I am adding one protected helper that takes two delegates: a fresh-data task that receives a cancellation token, and a cached-data task that receives the kept model. The helper clears the error, turns loading on, runs the cached task only when DataModel is not null, then awaits the fresh task.

Any exception goes to ErrorMessageText and sets ErrorVisibility, and the finally block always turns loading off. I am passing CancellationToken.None for now. The method is async void because tiles call it fire-and-forget. That is acceptable only because every exception is caught inside it, so a test should pin that down. Tests should also check that the cached task is skipped when DataModel is null, that the error shows and ShowLoading ends false when the fresh task throws, and that the cached task runs before the fresh one.